The dashboard test sometimes fails when it clicks the "7 days" range button. The click can land on a button from a render that has already been replaced, so nothing happens and the test then waits for seven days of data that never arrive. The test needs to pass reliably.

Right now the test waits for the "2 pending tasks are ready" text and then, in one step, finds the ".dashboard-range button" whose text contains "7 days" and clicks it. After that it awaits Until the snapshot's CompletedPerDay count reaches 7. The task creation probably triggers more than one render. If a render lands between finding the button and clicking it, the element's event handler is gone, so the click either throws or has no effect and the range never changes.

A fixed delay would be fragile, and waiting on some extra markup would not prove the handler is live. So I'll put the find-and-click inside page.WaitForAssertion. That retries the whole lookup on each render until the click succeeds, and each try uses a freshly found button. A short comment should explain why. The state check on CompletedPerDay stays as it is, because it is what shows the click took effect.